When a pull feed is cloned, or its settings are copied from another feed, the "check existing" setting is lost. Every other option, such as interval and max age, carries over. Edited or duplicated feeds should keep this choice so their behavior doesn't silently change.

The PullFeed clone routine copies Interval, LastNewGroupsCheck, MaxAge, MaxOverwrites and more onto the new instance. Copy(PullFeed, bool) likewise copies Interval, MaxAge, MaxOverwrites and MaxTimeouts. Neither touches CheckExisting, so a cloned feed probably falls back to the property's default. That is likely how a settings dialog works on a clone and then writes it back through Copy, so the user's choice gets dropped either way.

The fix is one assignment in each path, placed next to Interval to match the existing field-by-field style. I'm not switching to reflection or a generic member copy, because that would break with how the rest of these methods are written. I still need to check whether serialization or any other copy or equality routine also leaves CheckExisting out. A test should set CheckExisting to the non-default value, then clone and Copy, and assert the value survives both, whether resetGroupList is true or false.